The main window of the levelling tool is dead. Clicking the menu entries (Verfahren open, new, save, the recent-procedure slots, all the Bearbeiten and Datei items) and their toolbar buttons does nothing, and typing or browsing a data or route file does not update the text-box colours or the generate button. All of these should work again. Two smaller problems also need fixing. The measurement-data test should write the file that "Messdatentest Datei anzeigen" opens. The route-file test should not report errors left over from an earlier run.

The handlers in FrmMain all exist and look complete. TxtMessdatendatei_TextChanged, the browse buttons, MVerfahrenOeffnen_Click, MVerfahren1_Click through MVerfahren9_Click, the Bearbeiten and Datei handlers, and their counterparts in the other partial file each do sensible work. None of them carries a Handles clause, though, and nothing else in the partials seems to attach them. So the menu items, toolbar buttons and text boxes raise events that no method receives. That fits the symptom exactly: the form opens, and no click has any effect.

There is a second problem in the field declarations. This file declares diaOpen, diaSave and cmbFehlergrenzeSchleife as Friend WithEvents, and another partial declares components and declares diaDire, the ToolStripButtons and most of the m… menu items the same way. These belong with the designer-generated part of the form, which probably declares them too. A member declared twice in two partials of one class will not compile, and scattered copies make it unclear which declaration the designer actually initialises. I want each control declared once, in the designer file, and I will check that every control I reference there exists as a WithEvents field.

To wire the events I will use Handles clauses on each method rather than AddHandler calls in Load or the constructor. The fields are WithEvents, and Handles is the idiomatic way to use them. It also keeps the wiring next to each handler, so a reader sees at once that MVerfahrenSpeichern_Click serves both mVerfahrenSpeichern and ToolStripButton4. Several toolbar buttons share a menu handler: ToolStripButton1 opens, 10 creates new, 4 saves, 2 runs Umsetzen, 3 runs Zuordnung, 12 evaluates daily data, 8 tests a day, 13 runs Roh, 14 runs Lvz, and 15 runs Wob. In the display region, 5, 7 and 9 open the dat, lin and err files. I still need to confirm the designer file does not also AddHandler any of these. If it does, a click would fire twice and run a report twice.

While I'm in these handlers I'm fixing two behavioural bugs. MBearbeitenTest_Click passes a path ending in ".err.txt" to TestDAT, but MDateiTest_Click opens the same base name with ".tst.txt". The test output never shows up where the menu looks for it, and it probably lands on top of the error file that MBearbeitenHae_Click and MDateiErr_Click use. Changing the test to ".tst.txt" lines the writer up with the reader. MBearbeitenTestLin_Click calls TestLIN without resetting fliste. If fliste is the shared error list that the tests fill, as seems likely, a second run would repeat findings from the first, so I clear it before the call. I'll check whether TestDAT needs the same reset.

Some edge cases stay as they are. MVerfahren1_Click through MVerfahren9_Click index verfahren(0) through verfahren(8), and the comment already warns that too short a list throws. Now that these entries are live, I must confirm that menu items beyond the loaded list stay hidden or disabled. The TextChanged handlers enable the generate button only when both files exist. Because they now fire on every keystroke, partially typed paths simply keep the background coloured and the button off.

Tests should drive the real form through PerformClick. Clicking mVerfahren1 after seeding an ini should fill txtMessdatendatei, txtLinienverlaufsdatei and cmbLand, populate cmbFehlergrenzeSchleife, and enable mBearbeitenLvz, mDateiPunktliste and ToolStripButton14. Clicking mBearbeitenHae should write a ".hae.txt" beside the data file. Clicking mBearbeitenTest should produce the ".tst.txt" file that MDateiTest_Click opens.